Saving a notes file fails silently. If the file is read-only, locked, or missing, the error is only logged, and the UI still says "Note saved" or quietly drops a deletion. Users should be told when their notes could not be written, so they do not lose work without knowing it.

Right now `NotesService.SaveAsync` returns a plain `Task`. It returns early when the file is not among `_loaded`, and when serialization or `File.Create` throws, it logs the exception and swallows it. Callers cannot tell success from failure. That is why the view model goes on to clear the editor and show "Note saved" even when nothing reached disk. I want to keep the swallow-and-log style the comment describes for answer files, and not start throwing from the service. So `SaveAsync` will return `Task<bool>`: false when the file is not open or the write fails, true after a successful write. `INotesService` has to change to match, along with its doc comment.

Every caller then checks the result. Add-or-save shows an alert and returns before it clears the edited note. Delete shows an alert. The bulk notes path in the job flow currently never saves at all, so it gains a save, and it throws an `IOException` on failure so the existing error handling surfaces it. For the test, I replace the notes file with a directory so the write fails, then assert that `AddOrSaveNoteAsync` reports "Couldn't save note" instead of reporting success.